The secure messaging provider enumeration in ApplicationEnums is getting shorter member names. Every screen that still uses the old long names (Argus, ReferralNet, MedicalObjects, Self) will stop building once that happens. The referrers view, the recipient selection screen and the secure ID search form all need to follow the new names. Users should see no change: the same provider field and search button enable for each choice, an empty choice still means self-managed, and the search form still searches and labels itself for Argus or ReferralNet as before.

The referrers view picks the secure messaging provider from ReferrerSecureMessagingProviderLookupEdit. If the editor holds Nothing, DBNull or an empty string, the view writes SecureMessagingProvider.Self into it. It then converts the value with CInt into Me.SecureMessagingProvider. Next it enables the Argus email field and search button only for Argus, the ReferralNet ID field and button only for ReferralNet, and the Medical Objects ID field and its help button only for MedicalObjects. The two search button handlers build a SecureIDSearchForm and pass it Argus or ReferralNet. All of these references use the long member names.

The enumeration's members are probably being renamed to single letters: Argus to A, ReferralNet to R, MedicalObjects to M, and Self to U. The long names then stop existing, so every reference has to move. The letter for Self is not an obvious abbreviation. I still need to confirm in the enum itself that U is the member that replaces Self. The form's logic does not depend on that: only A, R and M enable anything, and the fallback just has to land on the "none" member.

I will keep the job to renaming references and leave the logic alone. I could add aliases in the enum, or keep the old names as obsolete duplicates, to avoid touching the callers. That would leave two names for each value, and the rename seems meant to replace the old names, not sit beside them. So each comparison and constructor argument simply switches to the new member.

The CInt conversion is the main edge case. The lookup's value column holds numbers, and stored referrer records probably hold those numbers too. The rename is only safe if each member keeps its numeric value. I should check that the enum keeps the same underlying values, or saved referrers could show the wrong provider. The empty-value fallback needs to keep the same effect: all three fields and all three buttons stay disabled. The Medical Objects button only explains how to get an ID, and it keeps its current enabling rule.

Other places use the same enum and must change together. In SelectRecipient's EditValueChanged handler, the three ItemFor controls are enabled by comparing against A, R and M. In the same file, the Select Case that builds the provider name shown to the user must map A to "Argus", M to "Medical Objects" and R to "ReferralNet", with Case Else still giving an empty name. In SecureIDSearchForm, the constructor sets the OK button text and tooltip, and btnSearch_Click, btnOK_Click and GridView1_DoubleClick each branch on the provider. All four must use A and R. Anything else in the project that names the old members still needs a search before this builds.

Tests should pin the behaviour, not the names. Choosing each provider in the referrers view should enable only its own field and button. An empty or DBNull choice should resolve to the self member and disable all six controls. A search form opened for A should say "Add/Update Argus mail Address", and one opened for R should say "Add/Update ReferralNet User ID". The recipient screen should produce the right provider display name for each member.